The "View To Use must be active" check in the query repositories uses names like sftToFind, toChkStatus, tQVActiveStatus and checkSourceDBId. These names say nothing about what the values are, so the validation is hard to read and review. Rename the locals to describe their meaning, and keep behaviour exactly the same.

In this repository's update path, the code looks up the tQQSQLView whose SQLName equals updatedObj.FromObjectName and keeps it in sftToFind. It then loads the tQQStatus whose description matches the Active enum description and keeps it in toChkStatus. If both exist and their StatusIds differ, it throws "View To Use is not active." The logic is fine, but the names hide what the values are. I'll rename them to viewToUse and activeStatus. viewToUse matches the wording of the error message, and it is the same name I'm giving the equivalent variable (currently tQVActiveStatus) in the sibling repository. There I also drop the redundant tQVSttACt temporary.

This is a pure rename. The queries, the null checks, the comparison and the exception text stay the same. In the copy repositories, checkSourceDBId and checkTargetDBId become sourceDatabase and targetDatabase in every place they are used. Existing tests should pass unchanged. A useful test would check that an inactive view still throws and that a missing view or missing Active status still passes.